Some names in the enum-to-object lookup code are terse and unclear. The pair constructor takes parameters called `ky` and `val`, and both lookup methods reuse a local called `kv` for different things. Rename these so a reader can tell what each value holds. Behaviour must stay exactly the same.

The `EnumObjectValuePair` constructor takes `ky` and `val` and assigns them to the `key` and `value` fields. The enum lookup loop builds `kv` from `Convert.ToInt64(_enum)`. The key-based lookup also uses `kv`, but there it holds the stored `list[i].key` parsed as a number. Because the same name means different things in two places, a reader has to stop and work out which side of each comparison is which. I'll give the constructor parameters the field names and assign through `this.key` and `this.value`. That is the usual C# pattern, and it keeps the signature self-describing. The locals become `enumKey` and `storedKey`, so each name says where its value comes from.

This is a pure rename. The comparisons, the first-match return, the `(T)` cast that throws on a mismatched type, and the null result when nothing matches all stay as they are. Callers pass arguments by position, so the new parameter names should not break them. Any named-argument callers using `ky:` or `val:` would break, so I still need to check the project for those. Existing lookup tests should pass unchanged.